Exporting a filtered audit list to Excel when the search matches nothing gives no usable file: there is no header row, and any error is silently swallowed. The audit form also rejects ordinary .jpg photos. Both need fixing. An empty search should still download a workbook with just the column headers, and a .jpg photo should be accepted. Tests should pin both behaviours down.

In the export handlers, the table to export starts out null and is filled only when the `like` filter returns rows. A search with no hits therefore hands null to `ConvertDtToExcel`, and the empty catch block hides whatever goes wrong. I'll start the table as a `Clone()` of the source table so it keeps its columns but has no rows. That way an empty result still produces a workbook with a header. I'll also make the catch show the error instead of dropping it. While I'm in the filters, the search text needs its `like` wildcards escaped, not only its quotes doubled.

In the auditor-mapping test, I'll export with "NOWHERE". The test should assert three things: the AuditorMappingWithBranches.xls attachment is returned, the SL# header cell is present (probably written by the export helper), and "ANITA SHARMA [E1002]" is absent.

For uploads, the image extension check lists .jpeg but not .jpg, so I'll add .jpg. In the test, I'll submit a .jpg photo together with a .wmv video. The .wmv refusal message then proves the photo got past its own check. On that video refusal path the photo has already been saved, so I'll delete it before returning, because the answer isn't stored. The existing valid submission afterwards must still say "Record updated successfully !".